After a tournament strategy is set, the server's weekly use counts for strategy cards are read but thrown away, so the client's per-card weekly usage stays stale. The counts from the response should be applied to the player's strategy card state so usage limits display correctly.

In the tournament set-strategy handler, after refilling myPlayerInfo.StrategyCard with Slot1 and Slot2, the code walks rootObject.Data.WeeklyUseCount, parses each string key with int.TryParse, and then does nothing in the success branch. The loop has no effect, so the weekly counts never reach any client state. The null check is the only meaningful guard in it.

I want the player's strategy card component to own this, so I'll hand the whole dictionary to GamePlayer.Instance.StrategyCardComponent.SyncCardUseCount and let it do the parsing. Filling in the empty loop here would tie this handler to card-state internals, and other handlers that get the same data would end up duplicating it. The new method has to handle a null dictionary itself, because the handler no longer checks for null. It should also skip keys that don't parse as ints. Tests should cover three cases: a null map, a non-numeric key being ignored, and valid counts being stored per card id.